Each PowerBuilder target location that pulls from source control (Git, TFS, SVN, CodeCommit) names the same language, item type, icon, storage kinds and file attributes differently. Git says `Powerbuilder`, SVN says `Powerbuilder1`. File metadata lands under keys such as `DeployFileName`, `ItemName` or `Name`, and sizes and dates under `DeploySize`, `FileSize` or `LastModification`. Code that reads this metadata or compares the language cannot treat all targets alike. The Git PowerBuilder target should use the same shared vocabulary as the other locations, so that any PB target records and is recognised the same way whatever system it came from.

The Git PB target location tags itself with `VELanguage.Powerbuilder` in its constructor. It emits a root item of type `VEItemType.pbTarget` with icon `VEDisplayIconType.pbtarget`, and records the target path and version as `DeployFileFullPath` and `TargetVersion`. When it walks the library list it defaults each entry's storage to `VEStorageType.BLOB`. It switches to `PBLTAR` when the extension ends in "PBL", or when the language is PowerBuilder and `PBReader.IsPowerBuilderComponent` accepts the extension. Each extracted source then gets `DeployFileFullPath`, `DeployFullPath`, `DeployFileName`, `DeploySize` and `DeployModificationDate`. This happens twice: once in the folder-library branch, which also forces `SourceCodeType.PBLExtractedCode`, and once in the single-file branch. The component count near the end repeats the same language check.

The sibling locations each invented their own names for the same ideas, which is the real problem. TFS uses `PBLibrary`, `ItemName` and `LastModification`. SVN uses `Powerbuilder1`, `DataBase`/`Local`, `FullPath`, `FileSize` and `FileModifiedDate`. CodeCommit uses `PowerbuilderObject`, `PBLPack` and `SourceControlServerPath`. Anything downstream that looks up a file's size or modification date has to know which source control produced it. I am settling on one set: `VELanguage.PowerBuilder`, `VEItemType.PBTarget`, `VEDisplayIconType.PBTarget`, `VEStorageType.DBE` and `VEStorageType.PBL`, plus the attributes `PhysicalFullPath`, `FileName`, `Size`, `ModificationDate` and `Version`. The other locations are moving to the same names alongside this file.

I could have kept the Git names and made the others follow, but the `Deploy*` prefix describes deployment, not a file fetched from a repository. `PBLTAR` and `BLOB` are also unique to this file. The neutral names read correctly for every source. `DeployFullPath` stays, because it really is the local destination path and keeps its meaning.

The storage mapping needs care. In this file the default becomes `DBE` and library or component entries become `PBL`, matching TFS. SVN, however, maps those entries to `VEStorageType.File`, so even after this work the locations are not identical on storage type. That is worth a separate look rather than something I assume is intended. The existing `EndsWith("PBL")` test stays as it is. The inline comment still speaks of PBLTAR and BLOB, so it will read out of date against the new values.

Every `VELanguage.Powerbuilder` comparison in this file has to move together: the constructor argument, the storage check and the component count. If one is missed, components would be silently misclassified and miscounted. Beyond these four locations, the other places that read these attributes or switch on these enum values probably still need a pass, since readers keyed on the old names would no longer find anything.

A test should build a Git PB target over a small repository containing a `.pbl`, a folder library with recognised component files, and some other file. It should assert that the root item has type `PBTarget`, icon `PBTarget`, and `PhysicalFullPath` and `Version` attributes. It should check that storage comes out `PBL` for the library and component cases and `DBE` otherwise, and that each source carries `FileName`, `Size` and `ModificationDate` with the repository values. Folder sources should be `PBLExtractedCode`, and the component count should include the recognised files.